When a class is created or edited, the class teacher, teacher and subject details entered in the dialog are not saved. The records come out blank or unchanged. Creating or renaming a class should store exactly what the user typed for these people and subjects.

Right now, when a class teacher is new, the save path makes a blank Contact with Id -1 and sets _classTeacher.Id to match. It then calls _classTeacher.CopyPropertiesFrom(newPerson). That copies the empty contact over the user's input, and the empty newPerson is what gets passed to RecordNewSchoolClassPerson. The _teacher branch has the same mistake. The subject merge callback also runs backwards: originalSubject.Export(newSubject) writes the old values into newSubject before RecordSubject, so a renamed subject is reverted to its old name.

The fix is to swap the direction in each of the three calls. newPerson copies from _classTeacher or _teacher, and newSubject exports into originalSubject. I'm not creating new objects or records; I only need the source and target in the right order. I should check that Export copies its own values into its argument, as the new subject call relies on that, and that it doesn't overwrite Schoolclass, which is set right after. Tests should check that a new class saves the teacher's Lastname and that a renamed subject keeps its new name.